A table row needs its own copies of the estimate's price rounding rules, and those copies need a sensible starting value before the estimate's rule is copied in. Today a price rounding rule can only be built by passing every part explicitly, so there is no simple "does not round" rule. The price rounding type also sits in its own sub-namespace, apart from the quantity rounding type.

Today PriceRoundSettingEntity has only the eight-argument constructor: yen stop flag, length and method, significant-digits flag, length and method, then round length and method. The row-level settings initialise each rule property inline, so they need a cheap default. Null is not an option, because Clone calls IsYenStop.Clone() and the other element clones and would throw. I am adding a parameterless constructor that chains into the full one with explicit "off" values: false flags, YenStopLengthType.None, zero lengths and RoundMethodType.None everywhere. Chaining keeps the assignments in one place.

I am also moving the class into Privizo.Core.Entities, where the quantity rounding entity lives. Files that reach it only through the old RoundSetting using still need a look. Code in namespaces nested under Privizo.Core.Entities probably resolves it without change.

Now that the class has two public constructors, I still need to check that JSON deserialization keeps using the full constructor. If it picked the empty one, saved rules could come back as "no rounding".

A test should pin down that a default entity has both flags false, zero lengths and None for all three methods. It should also check that Clone works on a default entity and gives equal values.